The level number in the main screen's top bar does not keep up with the player. When the player reaches a new level during play, for example one that grants a currency reward, the bar can still show the old level until the screen is rebuilt. The bar should always show the level the player has actually reached. Separately, some message windows are not yet covered by tests: removal from a clan, the summary of donations made to the player's request, and a forced name change. Each should open on the main screen with its content.

The experience bar in the status bar (ExperienceStatusBarElement) already redraws the level and points in OnModelChanged. As far as I can tell, though, nothing calls that method when the PlayerModel changes after the element is attached. So the bar probably shows whatever level it had when it was bound and misses later level-ups. The existing level-up test checks that HC rises by 10 after a short run but never looks at the top bar, which is why this gap goes unnoticed.

The simplest fix is to have the element follow its own model. It registers OnModelChanged on the player model in OnAttach and unregisters it in OnDetach. Another option is to have the level-up or reward code push the new level into the bar, but that ties game logic to one view, and any other path that changes the level would still be missed. Unregistering on detach matters too: otherwise a detached bar keeps a callback on the player model and updates a view that is no longer in use. I still need to check how the base AnimatedLevelElement handles attach, so the two do not clash.

On the test side, right after player.End() in the level-up test, I assert that the shown text of "levelText" equals Info.generalInfo.level. I also extend the message-window test with three messages, each checked to open its expected window and contain a telling text. A RemovedFromClanMessage should show the clan name. A ClanDonationsFinishedMessage built from a grant with one giver should show "x2 Pike Master". A ChangeNameMessage should show the old name. I call player.Begin() between the cases.